When an HSN code's details load, the SGST, CGST, IGST and Cess account dropdowns do not show the accounts saved on the HSN record, even though the tax rates fill in correctly. Users have to pick the accounts again by hand, and an entry can easily be saved against the wrong account. When a stored account exists, the matching account should be selected in each dropdown. When the account column is blank, the dropdown should still select value 0, as it does today.

Right now the four account combos (cboSGSTAcct, cboCGSTAcct, cboIGSTAcct, cboCessAcct) get SelectedValue from a conditional. It yields 0 when the column text is empty and decimal.Parse of the text otherwise. Because one branch is decimal, the whole expression is decimal, so even the 0 is a boxed decimal. The combos are probably bound with a ValueMember holding integer account IDs. SelectedValue finds its item by comparing the assigned object with the bound values, and a boxed decimal never equals a boxed int. The result is that nothing gets selected. The rate controls (nudItemIGST, nudItemSGST and the rest) really are decimals, so the decimal parsing was probably copied from those lines.

The fix is to parse with int.Parse so that both branches, including the blank-case 0, are int and match the bound type. I prefer this to assigning the raw cell object. That approach suits the related settings screen, where the string "0" and ToString() values fail the same comparison and the raw object keeps its column type. Here the parse already exists, and int states the intended type plainly. One edge needs a look. If any of these account columns is stored as a numeric or decimal type, ToString could give text like "5.00", and int.Parse would throw where decimal.Parse did not. I should check the HSN table schema to confirm the columns are integers. I also need to check that an account value of 0 is an acceptable selection for the blank case.

A test should load an HSN record with all four accounts set and check that each combo selects the matching account. A second test should load a record with blank account columns, confirm that value 0 is selected, and confirm that no exception is raised.